The import ZNH document (the DovozZNH document class) is referred to by several different document-type names across the client: ZNH in some places, and elsewhere Dovoz_ZNH, DovozNH, DZNH, ReferenceTables_ZNH or ŽádostovZNH. A caller can pass one name while the code that handles it checks for another. The document then probably misses its load, save, deactivate or list-refresh path. All code that handles this document should recognise it under one agreed type name, so that creating, editing and invalidating it reliably refreshes client lists.

In this file the client raises list events by document type. After an insert it calls OnNovyDoklad, and after an edit it calls OnZmenaDoklad. Both build a DokladSeznamEventArgs with the ZNH id in the fourth slot. The comment notes that ZD uses the same slot. Three switch statements also raise OnZmenaDoklad for the ZNH case by id. Every one of these checks compares against TypDokladu.ZNH. Other parts of the client test the same document under other names. The import routine passes ZNH to VlozDoklad and UpravDoklad. The loader, the list query, the deactivation code and the send code check members other than ZNH, and the deactivation and send code share Dovoz_ZNH. Any mismatch probably means a branch is silently skipped and no event fires.

I am settling on TypDokladu.DovozZNH as the single name, because it matches the class DovozZNH and the table DovozZNH. I am not adding aliases, because aliases would keep the ambiguity alive. In this file every ZNH comparison and case label becomes DovozZNH. The event arguments themselves stay the same. The same rename applies in the loader, list query, deactivation, send, edit-check, import and rollback code. The rollback code also moves its CP call to DovozCP. ZNH_EFC is a different type and keeps its name. Once the old names have no users, the enum's leftover members still need a look, and so does any persisted or numeric use of those values.

A test should insert and then edit a DovozZNH document. It should check that OnNovyDoklad and OnZmenaDoklad each fire with the document id in the fourth slot. It should also run the id-based invalidation paths for DovozZNH and confirm OnZmenaDoklad fires. Finally, it should check that loading, deactivating and reloading through the import flow all hit the DovozZNH table.